When the invoice claim approval popup opens without claim details passed in, the claimed-by user, claim date, remarks and status labels stay blank. The approver can't see who claimed the line or its current state. These labels should be filled from the loaded claim line.

After the claim line loads, the page copies the first entry of LibraryClaimInformationList into fields like this.remarks. It also fills this.status, claimedBy and claimDate, probably in the same block, but those fields still need a check. None of that reaches the labels. When the popup is opened with a claimedUser and the other parameters, the constructor probably sets the labels directly. When the caller passes nothing, TheClaimedUser, TheClaimedDate, RemarksSection and Status stay empty.

I'll set the labels right after the load, inside the same block. The user and date labels are only overwritten when claimedUser is null, so values the caller supplied win. For remarks and status I fall back with remarks ?? this.remarks and status ?? this.status. I upper-case these through a null-conditional call so a null doesn't throw, which is probably how the caller-supplied path shows them too, though that needs a look. A test should open the popup with no details and check that all four labels match the loaded line. It should also check that caller-passed values are left unchanged.